Several wish and reward effects give wrong values. When the gourmet bunny grows, its box is rescaled but stays at its old height. Choosing the well wish adds a badly computed well bonus, and when the wish ends only a flat 5 is taken back, so the bonus drifts over time. When more than 10 pompons are launched, the values split across the pompons do not add up to the amount earned. Players should get exactly what each effect promises.

In the branch that rescales "LapinBox2" by scale*1.3f, the code already computes a target height y from yMin, yMax and scaleMax. It never assigns that height, so the box stays where it was. The simplest fix is to set its localPosition to (0, y, 0) right after the scale, using the y that is already there. The same branch elsewhere in the class needs the same line.

For wish 5, the grant is 5 + (5 + bonusPuitEffect/100). That adds a flat 5 instead of scaling 5 by the percentage. The removal is a plain -5. Because the grant and the removal differ, every wish leaves some bonus behind. I want the grant to be 5 + 5*bonusPuitEffect/100 and the removal to be the exact negation of that. If bonusPuitEffect changes while the wish is active, the two still won't match. That case probably needs a look, but reusing the same formula in both places is the least invasive step.

For the pompon split, each of the 10 pompons is worth Ceiling(n/10), and valuePomponToAdd is set to use*10 - n. For n = 25 that gives 3 per pompon and 5 for the last, which adds to more than 25. Switching to Floor(n/10) for nine pompons and n - 9*floor for the last one makes the total exactly n. The last pompon then gets the remainder and is never smaller than the others. The check is on pomponsToLaunch, though, so I should confirm it tracks nombrePomponRestant. I should also confirm the division is not integer division. Both launch paths in this file need the same fix, and the split elsewhere in the class should match. A test should check that the split sums to n for values such as 11, 25 and 100, and that adding and then removing the well bonus leaves it unchanged.